Under Mono, some native calls from the device window are handed corrupted data. Device activation and network-config modification can pass the SDK struct memory with leftover garbage after a string's terminating '\0'. The unicast IP search only sends the first address of a multi-address request. Single-address and range searches, activation and modification should behave exactly as they do on .NET, so the tool and its end-to-end tests work the same under Mono.

The code currently allocates unmanaged memory for STU_DEVICE_ACTIVATE_INFO and STU_DEVICE_NETCFG_MODIFY_INFO with Marshal.AllocHGlobal and then calls Marshal.StructureToPtr. AllocHGlobal does not zero the memory it returns. Mono's marshaller writes a fixed char array only up to its first '\0' and leaves the rest of the field untouched. The native SDK therefore can see random bytes after a password or IP string. My fix is to zero the whole block before StructureToPtr by copying a fresh byte array of the struct length into it. I considered zeroing after marshalling or patching individual fields, but both are worse: one erases the data and the other is fragile. A single clear before StructureToPtr costs nothing and also stays correct on .NET.

The search path has a different form of the same problem. STU_DEVICE_IP_SEARCH_INFO.szIPs is a string that holds several IP slots separated by '\0'. Mono stops at the first '\0', so only the first IP reaches the native call. After StructureToPtr I copy the raw bytes of info.szIPs from Encoding.Default straight to the field's offset, which I get from Marshal.OffsetOf. One edge case needs a look: the byte count assumes one byte per character, which holds for ASCII IP text. The tests should pin down three things. A single-address unicast search finds exactly that device. A range search from 127.0.0.10 to 127.0.0.13 finds every device in the range. Activation and modification receive clean strings.